When downloading POI amenity data or icons fails, the app gets into a bad state. A failed amenity load leaves loading flags and a partial index behind. A failed icon download is treated as a success and its result gets saved. Failures should leave clean state and should not write bad data.

The amenity-loading method's catch block currently only shows a MessageBox with the exception message. AmenitiesTagsLoading and AmenityIndex keep whatever values they had when the exception hit, so later code probably sees a load still in progress or a half-built index. I reset AmenitiesTagsLoading to 0 and AmenityIndex to null before showing the message. That way a retry starts clean and nothing trusts a partial index.

In the icon download completion handler, the only check is !e.Cancelled before it writes into isolated storage. A download that completed with e.Error set still goes down the write path and reads a result that isn't valid. I add e.Error == null to that condition. I keep LoadIcons() outside the condition so the chain still moves on to the next icon, and I update the comment to say it continues on failure too. A test should simulate an errored download and check that nothing gets written and the next icon still loads. It should also force an exception during amenity loading and check that both fields are reset.